XPath search in the XML viewer misbehaves. It crashes when the root element has no xmlns:xsd declaration. After a failed search, or after loading a new document, stale search state is left behind. Searching should work for any document and start fresh whenever the document changes.

In the namespaced branch of the search, the code reads DataModel.DocumentElement.Attributes["xmlns:xsd"].Value with no check, so a root element without that attribute throws. The bare catch then treats it as an invalid XPath and only sets CanMoveNext to false. The enumerator from the previous search is left in place, so later "next" logic can keep walking old results. I will guard the xsd lookup with a null check, so the namespace prefix registered earlier stays and SelectNodes still runs. I will also clear enumerator in the catch. Clearing it is better than leaving it, because a stale iterator is worse than none.

Loading a document replaces DataModel, but prevXPath is kept. Probably the search compares it with the new XPath to decide whether to reuse the current enumerator. Repeating the same query would then walk nodes of the old document, so I reset prevXPath to null at load time. Tests should cover three cases: a namespaced root without xmlns:xsd returns matches, an invalid XPath leaves no enumerator, and the same XPath after a reload searches the new document.